This class keeps its battle opponent under the unclear type name FD. That hides what the object is: the AI that plays the other side in a battle, Chaos or Order. The field, the public Opponent property and both places that build the opponent should use a readable name, and behaviour must stay exactly the same.

Today the class stores the opponent in a protected field typed FD and exposes it through an Opponent property of the same type. Setup picks the player's side from game.SharedState.Side. If the player is not Chaos, it builds the opponent for ESide.Chaos. Otherwise it builds it for ESide.Order. Both calls pass this.battle and game.SharedState.Difficulty. The type's job is clear from that use, but not from its name. Other code is being given readable names at the same time, so this class should follow.

I'll rename the type itself to BattleAi rather than add a wrapper or alias, so there stays one type under one name. The constructor arguments stay the same. The side choice and the enchantment branches on CanOrderUseFaith and CanChaosUseRage stay as they are. The type declaration and every other user of FD or of Opponent still need a look so they rename too. A test can pin down that each player side gets an opponent of the other side at the game's difficulty.